The save dialog on the GPS menu still has the designer default name `saveFileDialog1`. That name says nothing about its purpose and does not follow the `ux` prefix the other controls on the form use. It should get a descriptive name that fits the form's convention, so the code and tests read clearly.

The GpsMenu designer code creates a SaveFileDialog named saveFileDialog1 and declares it as a private field. The uxSaveTrackPictureBox_Click handler in the code-behind uses it to set the ".track" filter, show the dialog, and read FileName. Every other control nearby except openFileDialog1 is named with a ux prefix, such as uxProgressBar, uxLessButton and uxTrackOnPictureBox. The dialog is only used for saving tracks, so I'm renaming it to uxSaveTrackDialog. openFileDialog1 keeps its default name for now.

The rename has to reach three places. The first is the designer file, both the construction line and the field declaration. The second is the click handler. The third is the UI test, which looks up the private field by name through reflection with GetField("saveFileDialog1", ...). The compiler won't catch that string. If it is missed, GetField returns null and the test fails when it reaches the dialog. After the rename, the test should still find the dialog under the new name and drive the save through fileNameComboBox and openSaveButton. I should also search the project for any other occurrence of the old name as a string, such as in resources.